The shared launch utilities library this question editor depends on has been updated, and the editor no longer builds against it. The logging helpers now live under a different root namespace, the log-level values have new casing, and `AddinService.Interface.CoreService` is now a type rather than a namespace. Every file that logs or uses the core service interfaces has to follow, including the audio upload failure paths in this item control. The goal is for the editor to compile against the new library while still logging upload failures at debug level and showing the same messages to the user.

This control has an upload routine with several failure branches. One branch has `upRsp.failFiles` populated. Another has an unsuccessful response. Two more carry a non-empty `err`. Each branch writes a debug entry through `AiTheacher.LaunchUtils.Log.Write` using `LogType.debug`, shows a popup through `MsgBoxService.ShowPopupMsg`, and returns null. The file also imports `AddinService.Interface.CoreService` and two `AiTheacher.LaunchUtils` namespaces as ordinary namespace usings. None of these names resolve against the updated library.

There are three separate breakages. First, the utilities now sit under `MelroRex.LaunchUtils` and `MelroRex.LaunchUtils.CommonTools`, so both namespace imports need to change. Second, the `LogType` members are now PascalCase. C# matches enum member names case-sensitively, so `debug` no longer binds and must become `Debug`. In the sibling controls, `DEBUG`, `ERROR` and `APPLICATION` map to `Debug`, `Error` and `Application`. Third, `CoreService` is now a type, so a plain `using` directive on it fails. Switching to `using static` brings its static members and nested types into scope, which is probably what the members this file referenced under the old namespace have become. I should still check that every identifier this file took from `CoreService` actually resolves as a static member or nested type.

The four log calls are written fully qualified, and I am keeping that form and only swapping the root namespace. I could shorten them to `Log.Write` now that `MelroRex.LaunchUtils` is imported, as several of the other controls already do. But this file pulls in many namespaces, including `RalmeNix.Utils` and `RalmeNix.UIResources.Controls`. A bare `Log` could become ambiguous, or silently bind to a different type. A pure rename keeps the logging behaviour as it is and stays easy to review. For the same reason the message text, the `"："` separator and the popup arguments are left alone.

On edge cases, I am assuming the old lowercase `debug` and the uppercase `DEBUG` used elsewhere both correspond to the new `Debug`. If the library still distinguishes two debug levels, that needs checking against its enum definition. The first failing branch has a comment saying that returning null stops at the first failing file while earlier files have already been switched to server state. That behaviour is untouched here, and this rename is not the place to change it.

The same edits apply across the rest of the project. That includes the attachment control calling `FileUtils.GetFileName` with its 50-character trim check, the picture browser's `Error` logging, and the question info controls' `Debug` logging on download exceptions. Further files beyond those probably need the same treatment. I should search the whole solution for any remaining `AiTheacher` references and any old-cased `LogType` members, so none are left behind to fail the build. Project references also need to point at the updated library assembly.

For verification, a clean build of the solution against the new library is the main check. Beyond that, a test should trigger an upload that returns `failFiles`, one that returns an unsuccessful response, and one that returns an error. In each case it should confirm that a debug-level entry containing the failure reason or error is written, that the expected popup text appears, and that the routine returns null.